When the home screen fails to connect or subscribe to the queue server, nothing tells the dispatcher. The failure is swallowed silently, so the screen looks connected but never receives queue updates. Users need a visible notice that the queue server connection has a problem.

Appearing2 sets up the transport and the queue subscription once, guarded by m_subscriberd. The whole block sits in a try with an empty catch, so any failure leaves the flag false. That part is fine, because the next call retries. The trouble is that the user gets no signal at all. One such failure is the static m_knownTypes.Add throwing on a duplicate key when a second HomeViewModel instance runs this. That instance then silently never subscribes.

I'm keeping the retry behaviour and the catch-all. In the catch I'll fire m_dialogService.ToastAsync with a Polish message about the queue server connection, ToastDuration.Long, and the existing size argument. I discard the task with _ = because Appearing2 is synchronous and shouldn't block. I'll also update the summary and the inline comment so they no longer say the exception is swallowed. A test should confirm that a throwing setup produces exactly one toast call, leaves m_subscriberd false, and that a later call still attempts setup.